The General designer plugin does not compile. Several controls bring in `Sourcecode.WebDesigner.Designer.MainApplication` with an ordinary using directive, and in one file also `Sourcecode.WebDesigner.Designer.Page`. These are types, not namespaces. The first affected file is the control that loads SmartObject fields and inputs and has the Add, Remove, Insert, Group and Ungroup buttons. The plugin needs to build again with the same behaviour as before. Button captions and error messages must still show the plugin's own localized strings, not text from some other class that happens to share a name.

This control imports `Sourcecode.WebDesigner.Designer.MainApplication` as if it were a namespace. The compiler rejects a plain using directive that names a type, and `MainApplication` is probably a class. Other files in the plugin have the same pattern, and one escalations file does it with `Page` as well. Whatever members of `MainApplication` these files rely on, they are reached through that import, so the import has to stay in some form. The right form is `using static`. It brings in the static members and nested types of the class, which is what the file is trying to reach.

That fix brings a second problem. The file uses bare `Resources.Button_Add`, `Resources.Message_ErrorConnectingToWebService` and `Resources.Message_UnableToLoadSharepointColumsData`. Those are meant to be the plugin's generated resource class in `SourceCode.WebDesigner.DesignerPlugin.General`. Once the static import is in place, `MainApplication` probably exposes something named `Resources` too, either a nested type or a static member. The bare name could then bind to the wrong thing or become ambiguous. I would sooner not depend on lookup order. I will spell each reference as `global::SourceCode.WebDesigner.DesignerPlugin.General.Resources`, so there is exactly one possible target whatever else is imported.

I considered a using alias for the plugin's Resources class. It would be shorter, but an alias named `Resources` could still clash with a name coming from the static import, and that would be harder to follow. Full qualification is verbose but clear, and it matches what I need in the sibling files. I am not renaming or moving the resource class, because other code and the generated designer file probably depend on where it is now.

The rest of this control stays as it is. The buttons still get their content after `InitializeComponent`. The five button captions keep the same keys. The enabled flags are still cleared in the constructor. The catch blocks still show the connection-error message built from the endpoint address and `ex.Message`, and they still route a synthetic `<Error>` result through `client_GetSmartObjectFieldsCompleted` or `client_GetSmartObjectInputsCompleted`. The completion handlers still treat a root named `error` or `Error` as a failure and show the unable-to-load message with `Page.GetErrorMessage`. Only how the resource class is named changes.

Other files need the same treatment. The SmartObject inputs control needs both the static import and qualified Resources references. The escalations control needs static imports for `MainApplication` and `Page`. Its `CommonButtonIcons.AddIcon14` style references probably relied on the old import, so it needs an alias for `Sourcecode.WebDesigner.Designer.CommonButtonIcons`. `SmartObjectPlugin` calls `Page.MainPage` and `Page.GetWebServiceEndpoingAddress`, so it probably needs a `Page` alias to keep that name pointing at the designer's `Page` type. Any other file in the plugin that uses bare `Resources` next to one of these static imports still needs a look.

The main check is that the plugin compiles with no ambiguity errors. Beyond that, a test should confirm that the buttons in this control show the captions from the plugin's resource file. It should also confirm that a failed fields or inputs call shows the plugin's connection-error text followed by the endpoint address and the exception message, and then disables the buttons. An error-rooted response should show the unable-to-load text, meaning each string comes from the plugin's Resources class and not from one that `MainApplication` brings in.